Saving order payments breaks when a payment line leaves the debit or credit amount blank. Instead of a clean error result, the service can end up crashing while it cleans up. Even when it does return, the caller may get a success-looking entry rather than the failure that actually happened.

A blank debit or credit should count as zero. When the save fails, the caller should get the error result describing that failure, and the transaction should still be closed properly.

Today the method converts `OrderPaymentDebit` and `OrderPaymentCredit` with `double.Parse`. That throws on null or empty strings. I want to treat null or empty as 0 and parse anything else as before. Whitespace-only or malformed text will still throw. That is acceptable, because it then lands in the general `Exception` catch and comes back as a FALSE result. I'm not changing the culture handling of the parse.

The bigger problem is the error path. The `finally` block calls `clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN)`. If the exception happens before `clsObjetRetour` is assigned, that dereference probably throws and hides the real error. I'll assign a fresh `clsObjetRetour` in both the `SqlException` and `Exception` catches. Its `OR_BOOLEEN` is then presumably false, so the transaction should be ended as a failure. I need to confirm the default value in that class.

The method returns `Result[0]`. If some items were already added to `Result` in the loop before a later one failed, index 0 is an earlier entry, not the error object the catch builds. Assuming the catch appends its `Obj`, returning `Result[Result.Count - 1]` yields the error on failure. On success it yields the last processed entry, so I should check whether callers depend on getting the first one.

Tests should cover a blank debit saving as 0, a failure midway returning SL_RESULTAT "FALSE", and an early exception not failing again in `finally`.